The video player panel on the control screen can be used even when the licence does not include videos, because it only follows the videos-enabled option. It should stay disabled unless the licence allows videos, matching how video keys and top pictures should respect it.

When options are applied, the control screen refreshes the video queues and sets vpcVideoPlayerControl.Enabled straight from options.VideosEnabled.Value. Nothing there asks whether the licence covers videos. So an unlicensed user who switches videos on gets a working panel. I will combine the option with m_oScoreboard.RegistrationFeatureLicensed for the Videos feature. The option still decides when videos are licensed, and the panel is disabled whenever they are not. I am not touching the queue refresh, so the queues stay configured either way.

The panel is not the only way in. The debounced key actions that come from the video player need the same licence guard, and the display screens' top-left and top-right pictures must also check their own feature. A test should set up videos with a queued file and a play key on an unlicensed scoreboard. It should then assert that the control screen's panel is disabled, that pressing the key plays nothing, and that the top picture stays hidden.